The test suite does not check how the MFDLL and HXE1 lock plugins handle a blank card. Reading or clearing a blank card should return the device's own error text rather than success or stale data, and HXE1 should return no card data. Tests should pin this down so it cannot regress.

The suite loads each lock plugin by name through Load and invokes its methods through Call. Call passes a method name and an args array to plugin.Invoke and gets back a result string. I want two tests for the blank-card path. To get a blank card, I initialise the target plugin, then clear card 301 through the Lock2009FEIG plugin. I am assuming that clear leaves the card in a state the other drivers see as blank. That assumption still needs checking against how the test device or fake shares card state between plugins.

Each plugin reports blank cards with its own message. MFDLL gives "没有检测到有效的卡片" for both ReadLockCard and ClearLockCard. HXE1 gives "没有找到可用的卡片" on ReadLockCard. The tests should assert those exact strings, not just "not Success", so that a change in error mapping is caught. For HXE1 I also assert that args[1] comes back empty, meaning no leftover card data is written into the output slot.